Several small dialog and grid problems on this form make it feel broken. The last column of the bank account and account totals grids never gets a translated caption. Cancelling a save dialog or the camera dialog still acts: a document is written anyway, the picture box is replaced, or a picture save goes ahead. A saved document can end up with its extension doubled. A failed document insert fails silently. The Excel export title never shows. Deleting any gallery image strips the account's main-image flag. Cancel should do nothing, and errors should be visible.

The two caption loops run from 0 while i is below Columns.Count - 1, so the last column of gridViewBankaHesaplari and gridViewHesapToplamlari never passes through ErpDil.Cevir. That is a plain off-by-one. The bound becomes Columns.Count so every column is translated. Nothing else in those loops changes.

Most of the remaining work is the same pattern: ShowDialog is called and its result ignored. In the document branch, a SaveFileDialog is shown, and then dirName becomes sd.FileName plus BelgeEntx.Uzanti and a FileStream is opened with FileMode.Create whatever the user chose. On cancel that tries to write a file made from the seeded or empty name. I return when the result is not DialogResult.OK. The same code always appends the stored extension. If the user types "rapor.pdf" for a ".pdf" document, the file becomes "rapor.pdf.pdf". I keep the appending but only when the chosen name does not already end with Uzanti, compared with OrdinalIgnoreCase so "RAPOR.PDF" is not doubled. I update the comment to match.

The two camera buttons assign f.Image to pictureBox1 or pictureBox2 straight after ShowDialog. After a cancel that is probably null, which wipes a picture the user had. Assigning only on DialogResult.OK keeps the old image. A camera handler in the ModulKooperatif form gets the same guard. The two picture-save buttons use the save_resim field. Because that dialog is reused, its FileName probably still holds the last chosen path. A cancel could then silently overwrite the previous ".png", and it only looks harmless when an exception happens to be swallowed by the empty catch. Returning when the result is not OK closes that off. The ".png" suffix stays as it is. An empty picture still ends in the caught exception, and I reword the comment to say so.

The document insert catch is empty, so a failed insert leaves the user looking at a list that did not change, with no clue why. I show the exception message through FormMesaj.ShowBox with the Hata type, in the form's usual way. DokumanBelgeleriListele still runs after the try/catch either way, as the existing comment says. In the Excel export, Title is set after ShowDialog has already returned, so the user never sees it. Moving the assignment ahead of ShowDialog is enough to fix the title. I leave the rest of that handler alone here.

The gallery delete fetches the account's current main image, where AnaResim is true for this CariId, and clears its flag before loading the row being deleted. Deleting an ordinary image therefore also demotes the real main image once SaveChanges runs. The flag should only go when the main image itself is the one being removed, so I clear it only when GalResimx.ID equals id. Since nothing is written until SaveChanges after confirmation, cancelling still drops the change along with the context.

Tests should pin the following. Both grids' last columns get translated captions. Cancelling each save dialog writes no file. A name already ending in the extension, in any case, is not doubled, and a bare name still gets it. Cancelling the camera keeps the existing image. A forced insert failure shows the message and still reloads the list. The export dialog shows its title. Deleting a non-main gallery image leaves the main image flagged, while deleting the main image clears it.